The partial class FormRicercaElementi350 declares a long run of private search-criterion backing fields that appear never to be read or written. They clutter the class and suggest search criteria the form does not support. The class should keep only the fields the form actually uses, so its state is easier to read and maintain.

After SIDFornitoreAmbito_internal, the class declares about two dozen private fields: mostly Strings such as SerialNumber2_internal, Matricola_internal, NumeroBolla_internal, IMEI2_internal, MSISDN_internal, IPAddress_internal, NotePostazione_internal, TitoloProblema_internal and NoteContratto_internal, plus AnnoRiferimento_internal as a Short. They look like leftovers from criteria the search once meant to carry. I want to delete them rather than wrap them in properties or keep them "for later", because keeping them implies behaviour the form does not have. SIDFornitoreAmbito_internal stays. The sibling FormRicercaElementi351 has the same kind of leftovers and gets the same cleanup.

Because the class is Partial, another part of it, such as the designer file or the main code file, could still reference one of these names. Before deleting, I need to search every part of FormRicercaElementi350 for each field. A clean build is the real check, since any remaining reference will fail to compile.

The doc comment saying the reference year is a Short belongs to AnnoRiferimento_internal. It still needs a look, because it should not be left describing nothing. Search behaviour should be tested to confirm it is unchanged.